Tests that simulate a second launch of the game rebuild the prefs and the save data, but they keep the data singleton that holds the language, music mute and play speed. A "new run" is therefore not a fresh process, and language-dependent tests break because the language is fixed at whatever the first build picked. Tests need a faithful restart, and a way to rebuild that singleton after changing the system language.

Right now the base test constructor points PlayerPrefs at a temp folder, resets EngineLoop, clears the GameSaveData instance by reflection and starts GameHost. One title test rebuilds a new run by hand: it resets the loop, reloads prefs, forgets the save data and starts again. ConqDataDB is a static singleton too, and it outlives every test, so the first test to build it fixes the language and settings for every later one. I'll add ForgetDataDB, which nulls ConqDataDB's private static "instance" field the same way ForgetSaveData does, and call it in the constructor.

I'll also move the restart into a NewRun helper on the base class. It types "quit" first so shutdown runs the way the engine does it. Then it reloads prefs, forgets both singletons and starts GameHost. The title test should call NewRun, and so should the new save test, which checks that serialized objects and obscured prefs survive a run. The language theory calls ForgetDataDB directly after setting Application.systemLanguage, and calls it again in its finally block so the next test doesn't inherit the changed language.